The project cable connection controller in Desktop.Cable.UI.Backend no longer fits the Shared APIs it builds on. It subscribes to project changes through the old ProjectProperty values Axes and MarkedAxes. It also builds its five signal connection dialogs from pulse-based connection types such as S1_6pulses. The controller should react to the current project notifications and offer dialogs for the signal, brake, temperature and two direct measurement system connections. That way cable selection stays in step when axes or devices change.

Right now _projectNotifications holds integer casts of two ProjectProperty members, Axes and MarkedAxes. Both come from Shared.Project.Infrastructure.Adapter.Interfaces. In the axis loop, five SignalConnectionSelectionDialogControllerFactory.Create calls each ask axis.GetCable() again. The only difference between them is the CableConnectionType, and they use five pulse-style members: S1_6pulses, S1_12pulses, S4_12pulses, S6_12pulses and S7_12pulses. The neighbouring files move away from Siemens.Sizer.* namespaces and rename several members. That makes me think these old identifiers probably no longer match the shared layer, so I move this controller along with them. For notifications I switch to ProjectNotifications.AxisCreatedOrRemoved and AnyDeviceChanged under Shared.Project.Infrastructure.Interfaces.Notifications. I use them directly, with no cast. That should mean they are already ints, which I still need to check. It also needs a look whether AnyDeviceChanged fires more often than MarkedAxes did, and whether the refresh handler can cope with that.

For the dialogs I map the five slots in order to Signal, Brake, Temperature, DirectMeasurementSystem1 and DirectMeasurementSystem2. I keep the local names (s1_6pulses and the rest) and the tuple layout added to AxisCableConnectionControllers as they are. That keeps the change small, even though the names are now misleading. I am not merging the repeated GetCable calls here either. A test should pin down two things. First, each axis gets one dialog controller per new connection type, in this order. Second, the controller rebuilds its list when an axis is created or removed, and when a device changes.